Several snapshot tests wait for a run to finish by repeating the same inline poll: they check whether the Open button's text matches its stored Tag. The condition is cryptic and is copied in many places, including the Drop helper. The tests should say plainly that they are waiting for the form's run to end, and that wait should be defined in one place.

The tests that start a run through the folder chooser, through BeginDrop followed by a Stop click, or through a run that raises a message box all wait with Pump(Function() form.ButtonFolder.Text = form.ButtonFolder.Tag). The test module's Drop helper also finishes with the same poll after BeginDrop. The condition works because the form apparently keeps the Open caption in the button's Tag and gives it back when the run ends. Nothing at the call site says that, though, and every copy has to get the comparison exactly right.

I will move the poll into a documented helper, WaitForRunEnd(form As Form1), next to Drop in the Program module, and have Drop call it. I am not adding a Drop variant that skips the wait, because these tests do other things between starting and waiting: they accept a dialog, click Stop, or close a message box. A plain wait helper fits all three. The behaviour stays the same, since the same Pump condition runs. The test after Stop still checks that the caption is "&Open" again and that no report was written. Other tests that inline the poll probably need the same replacement.